Arranging selected objects into a grid with positionnerMatrix records an undo step, but Ctrl+Z does not bring the objects back to where they were. Undoing the grid arrangement should return every moved object to its previous position, children of groups included. Otherwise users lose their layout.

In positionnerMatrix, ObjectManager builds a list of Vector3 that never gets filled. It then calls AjouterAction with _Translation and that empty list, so the undo step carries no old positions and no objects. Ctrl+Z consumes the step without moving anything back. The fix is to record each object's position just before it is overwritten, along with the GameObject itself, and to pass both lists to AjouterAction. This has to happen in the top-level loop and also in the branch that walks a group's children, because those children are moved individually too. Recording the whole selection after the fact is not an option, since the old positions are already gone by then.

The test already arranges three cubes into a 2-column grid. I snapshot every position before ToutPrendre and positionnerMatrix. After Ctrl+Z I assert that all three positions match the snapshot, and that no engine exceptions were raised.